A tab row's layout crashes with a null reference when it runs before a first displayed tab has been set, for example when the row is empty or not yet initialized. Layout should cope with that state by laying out no tabs rather than throwing, so that hosting controls can paint and resize safely at any time.

In PositionChildElements, TabRowUIElement reads tabManager.GetTabItemRowNumber( this.FirstDisplayedTabItem ) and this.FirstDisplayedTabItem.Index up front, before any check. Yet the block that follows already tests FirstDisplayedTabItem for null and is skipped when it is null. So the code plainly expects a null first tab, but it dereferences the field before it reaches that guard. The field comment also says it is dereferenced without a null check. Whether GetTabItemRowNumber itself accepts null still needs a look, but the .Index access throws regardless.

The smallest consistent fix is to guard both reads and let rowNumber and firstIndex fall back to 0 when there is no first tab. An early return is the alternative, but the rest of the method probably still has work to do with rowRect and workRect, so I'd rather not skip it wholesale. The later block remains the single place that decides whether tabs are laid out. I'll also update the comments on the field and at the call site. A test should run PositionChildElements with FirstDisplayedTabItem null, expect no exception and no tab elements, and check that a non-null first tab still gets its row number and index as before.